The item-kind checks in the equipment upgrade selection window, and in other equipment and bag screens, compare `itemKind` and `itemsubKind` against bare numbers like 2, 3 and 4. A reader has to remember that 2 means weapon, 3 means clothing and 4 means accessory. The same category should read by name everywhere, so the filters are easier to follow and less likely to drift apart.

In `EQUpgradeItemSelectWindow`, the list-building loop filters entries under `mane.isEQItemCheck`. An `itemKind` of 2 takes the weapon path and looks up `m_WeaponUniqueDict`. An `itemKind` of 3 with `itemsubKind` other than 4 takes the clothing path through `m_ClothUniqueDict`. A later pair of branches repeats the same 2/3 test without the subkind exclusion. None of this is wrong, but the numbers carry meaning only through the Japanese comments, and the same literals recur across many equipment screens. I want to replace each literal with the named value: `CommonItemKind.WEAPON`, `CommonItemKind.CLOTH` and `ItemElement.ClothingSubKind.ACCESSORY`.

Those names probably stand for 2, 3 and 4. I still need to confirm the enum values before swapping, because any mismatch would silently change which items get listed. I cast to int and keep every comparison and branch order unchanged. The first clothing check still excludes accessories and the second still does not, so behaviour should stay the same. I'm doing this together with the sibling screens: evolution, confirm, material select, the attach bag window and character creation. Subkind 42 has no name I can point to yet, so it stays numeric there. A test should check that weapons, non-accessory clothing and accessories are filtered exactly as before.